The linear-algebra solvers report dimension mismatches between the right-hand side, the result and the base matrix through helpers named `GY` and `YU`, whose names are unclear. That makes the code hard to read and the exception behaviour hard to check. The same checks should throw dimension-mismatch errors in one consistent, readable way that says whether rows or columns disagree and names the parameters involved.

In the solve methods, a vector `result` whose length differs from `rightHandSide` goes to `GY.V("rightHandSide", "result")`. For matrices, a row mismatch uses `YU.O` and a column mismatch uses `YU.V`. A mismatch between `BaseMatrix.RowCount` and the right-hand side's row count throws `YU.O("rightHandSide")`. From the call sites I can only infer what each helper builds, so I'll replace them with explicit constructs. Matrix cases become `new DimensionMismatchException` with `DimensionType.Row` or `DimensionType.Column` and the parameter names. The vector length case goes through `ThrowHelper.ThrowDimensionMismatch`, which other files are already moving to.

The same pattern recurs in several other solver and decomposition files. They all need the same edits so the checks stay uniform. The single-name form, which has no second parameter, keeps just "rightHandSide".

Tests should check three things. A mismatched `result` length throws. A row or column mismatch in the matrix overload throws a `DimensionMismatchException`. A right-hand side whose row count differs from the base matrix also throws, before any factoring happens.